When a caller takes the list from Get_Data, adds bytes to it and passes that same list back to Set_Data, the data is lost and the tag is written empty. Handing back the list you were given should keep its contents, so that building data step by step works.

Set_Data(ArrayList) always calls m_DataArray.Clear() and then replaces m_DataArray with the caller's list. Get_Data probably returns m_DataArray itself and not a copy, so a caller who edits that list and passes it back is passing the very object that gets cleared first. The reference assignment then keeps the now-empty list. My fix is to clear only when Data is a different object from m_DataArray. I am keeping the existing reference semantics, where later edits by the caller are seen by the write thread, because the method's comment states that on purpose. Making Get_Data return a copy would change those semantics for other callers, so I am not doing that. I will also update the comment to mention the hand-back case.

For the test, the existing write test should call Set_Data("Hel"), take the list with Get_Data, add 'l' and 'o', pass it back with Set_Data, and start TYPE_WRITE_TAG. It should still reach INFO_WRITING_SUCCESSFUL. That pins down that the round-tripped list survives. The string overload of Set_Data probably fills or swaps the list in its own way; whether it clears in the same manner still needs a look.